One match test drops all six DiskBot discs with its own hand-written loop instead of the shared all-discs-down helper. The helper always waits a fixed time afterward, and this test needs to poll for the game-over buttons right away. The test should reuse the shared helper without that forced wait.

AllDown places a side's six discs into lowerMiddleHole and then always calls Harness.Wait(8). Most tests want that full wait so the game-over sequence finishes. The test near line 236 instead checks that the menu button appears as soon as possible, using Harness.WaitUntil on over.menuBtn.activeSelf with an 8-second limit. A fixed 8-second sleep first would defeat that check, so the test duplicates the placement loop. That duplication can drift if the disc positions or the count in AllDown ever change.

I'll add an optional float wait parameter that defaults to 8, so every existing caller behaves exactly as before. The test then calls AllDown("DiskBot", 0). I'd rather do this than split the helper into separate place and wait steps, which would touch more call sites. I need to check that Harness.Wait(0) returns immediately rather than yielding a frame in a way that matters. The test should still assert that the button shows within the WaitUntil limit.